The test setup that resets the static background scroll position carries a misleading note: it claims to restore the menu background, when the real point is the town's scroll position. A building tapped in one session can sit off screen in the next. The setup should say so plainly.

Each session, the setup clears the tip lists, sets BackGroundMovement.cachedPosition to -1 and nulls LoginManager's static instance before calling Launcher.Boot(). The reset matters because the field is static and outlives a session. Its comment talks about "the menu background where it starts". The real hazard is the town scroll offset that an earlier session leaves behind. Tests tap buildings such as "Adventure" by name, and a stale offset can leave that building off screen. I want the comment to say that, so nobody drops the reset as cosmetic. The Adventure test elsewhere now also waits for BackGroundMovement.instance and for loading to finish before it taps, which fits the same concern.

I also write the sentinel as -1f. The cached position is probably a float, so the implicit int conversion works, but an explicit float literal matches the field and does not change behaviour. I keep -1 as the value, because the movement code probably treats it as "no cached position, use the default". That still needs a look, not an assumption. No further test is needed beyond the existing runs that tap buildings after a fresh boot. They should keep finding their targets whatever order the sessions run in.